Three editor item types each write, read and display their data binding (the stream and column) with their own copy of the same code. Those copies can drift apart, so the attribute names and the "[stream.column]" display text should live in one place and match across every item.

Today an image-style placeholder item, a text item and a larger item with borders and spacing each set the "stream" and "column" attributes in SaveProperties. Each reads them back in LoadProperties through the shared String helper. The image and text items also build the "[" + SourceDataStream + "." + SourceColumn + "]" string inline. If the attribute names or the display format ever change in one place, saved templates or the canvas text would disagree between item types. I will add three internal static helpers beside String in the shared base: SaveBinding, LoadBinding and BindingText. They take DataSources.IDataSourceMapping, so any item that carries a binding can use them.

I am not adding a virtual override or a mixin, because the items already inherit the base's protected helpers and static methods need no changes to the class hierarchy. Behaviour should not change. The attribute names, read order and display text are the same, and loading a file without the attributes behaves however String already does. I am not changing that. The three item classes have to switch to the helpers. A test should check that a save/load round trip keeps the stream and column and that the displayed text still reads "[stream.column]".